Random scores on an elimination round always go up to 15 touches, or 45 for team events, whatever the round's score sheet is. A ten-touch tableau gets filled with impossible 15-touch bouts. Random scores should respect the touch limit of the round's score sheet.

FillWithRandomScores currently picks maxScore only from ParentEvent.Type: 45 for team events, otherwise 15. The round's own ScoreSheet is ignored, so TenTouch, TwelveTouch, EightTouch, SixTouch and Best2Of3 sheets all get 15-touch results. The property that matters is already on the round. I'll derive the limit from ScoreSheet with a switch: 15, 10, 12, 8 and 6 for the touch sheets, and 5 for Best2Of3. Everything else falls back to 45, which probably covers the team relay sheets. I still need to check that every existing team score sheet should really get 45, and that 5 suits a best-of-three bout.

The test should build an 8-fencer single elimination and set ScoreSheet to TenTouch. After filling the round, it should assert that all 7 bouts are completed and that each bout's higher score is exactly 10.